When I press OK, the dialog closes even if a date box holds a date that cannot exist, such as 1405/13/45. The date boxes apparently aren't checked at all. The OK button should reject an impossible Persian date by clearing the box, focusing it and keeping the dialog open.

Right now btnOK_Click walks paAll.Controls and only looks at direct children whose exact type is Amin8TextBox. It stops on the first visible one whose ErrorProvider flag is true, clears it, focuses it and keeps the dialog open. The date boxes sit in paDate, so they are probably not direct children of paAll and never get checked. Even if they were, ErrorProvider alone does not catch a well-formed but impossible value like month 13 or day 45.

I'll point the loop at paDate.Controls. A box now fails when ErrorProvider is set or when PersianDate.IsValid rejects its Amin8Text, and it must still be visible. If that helper doesn't exist yet, it has to be added in another file with real month and day limits. Moving the loop off paAll drops the checks on any Amin8TextBox placed directly in paAll, so I still need to look at what lives there. An empty box will probably fail IsValid and block OK; I need to confirm that is acceptable. A test should show that 1405/13/45 keeps the dialog open with the box cleared and focused, that a valid date lets it close, and that a hidden box is ignored.